In the ItemDeleted handling of this component-model view class, the local that holds the deleted item's view position is called `newIndex2`. The name says nothing about what the value is, and it looks like a leftover from copied code. I want the variable renamed so readers see at once that it is the position of the deleted item in the view. Behaviour must stay exactly the same.

In the ItemDeleted case, the code calls GetCurrentIndex(e.NewIndex) before any index is adjusted, and keeps the result in `newIndex2`. That captured value is then used in three OnListChanged calls. The first is the comparer path, after ApplyFilter rebuilds both indexes. The second is the unsorted path, guarded by `oldIndex > -1 && !_sorted`. The third is the sorted block, after `_filterSortIndex` is set to null. The comments already say this position must be computed first, because once the indexes change the deleted raw index no longer identifies the item. The name `newIndex2` hides that, and it sounds like a second "new index" when it is really the old view position of a removed row. I'll call it `deletedPosition`. That reads correctly next to e.NewIndex, which is the raw source index.

This is purely a rename. The value, the moment it is computed, and the three places it is used all stay the same, so the event order and indexes do not change. I'll check that no other local in the same switch scope already uses the new name. No logic changes, so existing tests on delete notifications in the sorted, unsorted and comparer modes should pass without any edits. No new test is needed.